The priority queue in the server utilities can get stuck favouring one priority level. Once a weighted counter for normal or high priority passes zero without hitting it exactly, the counts never reset. Dequeuing should keep cycling fairly through the priority levels regardless.

When the dequeue logic takes an item from m_QueueNormal or m_QueueHigh, it decrements m_NormalCurrentCounter or m_HighCurrentCounter. It calls _ResetCounts only when the lower-priority queues are empty and the counter equals exactly zero. The counter is probably decremented on other paths too, or may start at or below zero after a reset. If so, it can skip past zero and keep going negative. After that the equality never holds again, the reset never fires, and the weighting between levels breaks down.

The smallest fix is to treat any non-positive counter as exhausted, using <= 0 instead of == 0 in both branches. The emptiness checks on m_QueueLow and m_QueueNormal stay as they are. I would rather not clamp the counters at every decrement site, since this comparison is the one place that decides whether to reset. I still need to check how _ResetCounts and the branch selection read these counters. A test should drive a counter below zero with the lower queues empty and assert that the counts reset and dequeuing continues.